When "close all positions" runs, error popups for individual orders break things. This happens when a symbol's close order type is not supported, or when a new order is rejected and its error message is shown. The close-all work runs on background threads, and building or showing a WPF dialog from those threads fails and can take down the close-all flow. The user should still see the same "Order type not support" or order-error message, with the symbol name, owned by the main window. Closing the other positions should not be blocked or broken by these popups.

In the order-sending code of the `Order` namespace, a failure builds a `DialogWindow(6, true, "", "")` inline. It sets `Owner = Prop.MainWindow`, fills `text1` and calls `ShowDialog()`. There are five such places. One is the unsupported-order-type branch, which logs through `Func.SystemLogger` with the `OrderTypeMatrix` value and then returns. The other four are the new-order error branches, which log the text from `TCoreAPI.Util.GetNewOrderErrorMsg(result)` and then show it with the symbol name from `GetSymbolName`.

These paths are fine when called from a click on the UI thread. Close-all, however, calls them from worker threads. A WPF window made on a thread without a dispatcher is a problem, and setting `Owner` to a window that belongs to another thread is too. Both probably throw or hang that worker, which is the failure users see. `ShowDialog` would also block the worker for as long as the popup is open, even if it did work.

My fix is to move the whole dialog block into `this.Dispatcher.BeginInvoke(DispatcherPriority.Normal, (ThreadStart) delegate { ... })`. The window is then built, owned and shown on the UI thread. I choose `BeginInvoke` over `Invoke` because the worker should not wait for the user to dismiss a modal box. It should log, post the dialog and keep going. In the unsupported-type branch it then hits the existing `return`, and in the error branches it carries on, for example to set `PositionEffect = 11` as before. I could check `Dispatcher.CheckAccess()` and call directly when already on the UI thread. That adds branching to five places for little gain, because posting from the UI thread just delays the popup slightly, which is harmless.

The closure captures `symbolName` and `errorMessage`. Both are locals declared inside each branch, so each posted delegate gets its own values even when several failures happen together. `Func.GetResource` for the k11 text is now evaluated on the UI thread, which should be fine. Several failures during one close-all will now queue several modal dialogs on the UI thread. Each `ShowDialog` opens after the one before it closes, or runs nested, so the user may click through a series. That matches the count of errors seen before.

The logging calls stay outside the delegate and still run on the worker immediately. Return values and the control flow after each dialog are unchanged. I add a short comment at three of the five sites to explain why the dispatcher is used. Other dialog sites in this file that close-all can reach should get the same check later.

For testing, I trigger close-all with one position whose order type is unsupported and one whose new order is rejected. The close-all loop must finish for the other positions without an exception. Each failure should show its dialog on the UI thread, owned by the main window, with the right symbol name and message. The log entries should still appear, and a manual single-order error from the UI should still show its popup.